When an automatic fuel import run picks up several files, the whole run shares one execution history record. Each processed file saves into it and a failure overwrites its status, so whichever file is handled last decides what is stored, and the outcomes of the earlier files are lost. Each file's success, errors or failure should be kept as its own history entry. Every file should still be imported and taken off the server.

Right now the run makes one IntegrationExecutionHist item up front and passes it through everything. SaveIntegrationExecution writes its status (Completed or CompletedWithErrors) into that same item each time. The failure handler marks the same item Failed. Because the object is already saved after the first file, every later save updates that row. I could keep one row and merge the outcomes into an overall status, but that still hides which file did what. Instead, both SaveIntegrationExecution and the failure path will check IsNew. If the item has already been saved, they start a fresh item, so each later file or failure gets its own row. The failure path has to copy the IntegrationID onto the new item. SaveIntegrationExecution already sets it from its parameter. The first save of a run still uses the item created at the start, so a single-file run behaves as before. The comments describing the shared row need rewording.

For the test I'll put two files with one prefix on the server. One is a clean line. The other carries a value that probably produces a record error. Then I'll run ImportFuelAutomatic and assert that it returns the success message and that both files are gone. That shows a file with a different outcome no longer breaks handling of the other.